The mining calculator plug-in and the player-info skill lookup still depend on the old EVEAPI library for the skill-group names passed with each skill ID. That keeps an outside dependency alive only for a handful of names. It also splits the host's skill-lookup signature across two libraries. The plug-in's refining, ore, trade and ship skill levels should keep filling in from the player's skills exactly as they do now. The skill-group names should come from the application's own code, so the plug-in and host build without that EVEAPI type.

Right now the mining calculator fills its numeric boxes by casting myHost.PlayerInfo to PlayerInfo and calling GetSkillValue with a group taken from EVEAPI.SkillGroups.ApprovedGroups and a skill ID. This happens when an ore is selected, when the player's skills are refreshed (refining 3385, refining efficiency 3389, 3386, 3410 and the trade skill 16622), and in the ship switch for each barge, exhumer, frigate and cruiser. On the host side, the two-argument GetSkillValue in EVEMEEPv2 takes EVEAPI.SkillGroups.ApprovedGroups and simply forwards to GetSkillValue(SkillID). The group never takes part in the lookup. Its only effect is to tie both assemblies to the EVEAPI type.

Because the group is ignored, the cleanest fix is to give the host its own group names. I'll put an ApprovedGroups enum inside the existing EVEMEEPv2 class where the skill-group helpers already live; probably that class is SkillGroups. The enum needs Refining, PlanetaryInteraction, Trade and Planet_Management, because those are the four members the calculator uses. Then I retype the host overload's parameter to SkillGroups.ApprovedGroups. Every call in the plug-in drops the EVEAPI prefix and refers to SkillGroups.ApprovedGroups directly.

The code suggests another route: switch all these calls to the single-argument GetSkillValue(int), as skillminforlevel already does with 22536. That would remove the enum need entirely. I'd rather keep the two-argument form. The group name stays as a readable hint of what each ID is meant to be, and other plug-ins probably call the same overload. Keeping its shape means they only need a namespace change, not a rewrite. Copying the old EVEAPI enum under the same fully qualified name would also work, but that keeps the misleading EVEAPI path alive for no reason.

A few details need care. The mix of groups and IDs stays exactly as before. The ship skills are still tagged Planet_Management, and 3410 is still tagged PlanetaryInteraction. Those pairings look odd, but since the host discards the group, nothing changes at runtime, and I won't reshuffle them here. The null check on myHost.PlayerInfo in the refresh path and before the ore-skill assignment stays as it is. The ship-selection switch has no visible guard in this part. That behaviour is unchanged by this work, but it is worth a look separately.

Other things have to move with this. The calculator file must resolve SkillGroups without the EVEAPI prefix. I need to check that it has a using for EVEMEEPv2, or an equivalent, and that no remaining using pulls in an EVEAPI type with the same short name and makes the reference ambiguous. Other plug-ins and host code probably also spell EVEAPI.SkillGroups.ApprovedGroups, and they need the same treatment. After that, the EVEAPI reference can be dropped from projects that used it only for this enum, if nothing else in them needs it.

A test should pin down that, with a PlayerInfo holding known skill levels, each two-argument GetSkillValue call returns the same value as GetSkillValue(SkillID) for every enum member. It should also confirm the plug-in's refresh fills skillreflevel, skillrefefflevel, skillminlevel, skillastlevel and skillacclevel from those levels. Choosing a barge, an exhumer and a frigate in comboBox2 should set skillflylevel from 17940, 22551 and the matching frigate ID. A build check that neither assembly references the EVEAPI skill-group type would catch regressions.